In unique mode, the MySQL spatial generators (multipolygon, multilinestring, polygon, linestring, geometry collection, geometry) sometimes treat different geometries as duplicates. They then raise collision errors early or give fewer distinct values than they should. Separately, the multipolygon and multilinestring child generators get a row budget tied to the wrong option. Uniqueness should depend only on the actual bytes, and each child's budget should match how many members a row can draw.

Each generator builds a hash-set key by running the WKB bytes through Encoding.Default.GetString. That decodes with the system code page. On multi-byte or UTF-8 defaults, invalid sequences collapse to a replacement character, so distinct byte arrays can map to the same string and be counted as duplicates. I want a lossless, injective string of the bytes, so I use Convert.ToBase64String. I considered keying the set on byte arrays with a custom comparer, but that needs a new comparer type and changes every set declaration. Base64 is a one-call swap at each site and keeps the HashSet<string> fields as they are. The same swap goes in every spatial generator that builds these keys.

While in the multipolygon generator, I see the polygon child's RowsCountToGenerate is scaled by MaxVertexCount. The child is drawn once per member polygon, so MaxPolygonCount is the right factor. The multilinestring generator has the same mistake with MaxPointCount instead of MaxLineCount. The geometry generator's repeat loop also has no retry cap, so I add a counter there and throw after about a dozen repeats, like the others do. Tests should check that byte arrays differing only in non-ASCII bytes give distinct keys, and that the child row budgets equal rows times the polygon or line count.